On the skills screen, the back bar that opens with it is left behind when the screen closes. When the player saves and closes with the screen's own back, the bar stays on screen. Pressing the bar's back closes only the bar, so the skill bar changes are never saved and the skills panel is left open. Closing the skills screen by either back should close both, save the equipped arrangement, and bring the HUD back. Tests should cover both paths.

Today SkillsScreen.OnBackButtonClick saves the equipped skill arrangement and calls OnBack. The back bar that LobbyHUDScreen_Base.ShowSkills opens alongside it is a separate BackScreen, and nothing ties the two together. Closing the skills screen with its own back therefore leaves the bar open. Pressing the bar's back runs only the bar's own handling: the skills screen's save logic never runs, and the skills panel probably stays up. The existing test for unequipping a skill calls screen.OnBackButtonClick directly, so it never covers the bar path.

I'll link them in both directions instead of adding a special case in the BackScreen. In OnBackButtonClick, after OnBack, I look up an active "BackPanel" and, if one is there, call its RunBackButtonMine so the bar closes and the HUD returns. The other direction is an override of OnBackButtonRun, which calls the base and then OnBackButtonClick, so the bar's back goes through the same save. The null check on the bar matters because the skills screen may be shown without one. I still need to confirm that the pair can't recurse into itself: the bar's back triggers our click, and the click closes the bar again. RunBackButtonMine has to be safe when the bar is already on its way out. The per-screen-name hide callbacks in ActiveScreen are probably what keeps the two hides from confusing each other.

For tests, the equip-and-save test should assert afterwards that "BackPanel" is no longer active. The unequip test should press the bar's back rather than the screen's. It should then check that the empty slot and the UNEQUIPPED status were saved, and that "SkillsPanel" is gone.